The chart control's per-chart-type appearance properties (funnel, pyramid, cone, the spline 3D charts, histogram and tree map) read and write their appearance objects using bare numeric slots such as 44 or 52. It is hard to tell which slot belongs to which chart type, and a future change to the chart type list could silently break them. The code also carries needless casts, a "card" typo in a region label, and some clumsy local naming. Please clean this up so the code is readable and tied to the chart type list, with no change in behaviour.

Today each chart-type appearance property in this class indexes `chartTypeAppearance` with a hard-coded integer. FunnelChart uses 44, FunnelChart3D 45, PyramidChart 46, PyramidChart3D 47, ConeChart3D 48, SplineChart3D 49, SplineAreaChart3D 50, HistogramChart 51 and TreeMapChart 52. The getter casts the slot to the concrete appearance type. The setter replaces a null value with a fresh appearance, stores it, calls `SetComponent(this)` and invalidates the layer cache. The matching `ShouldSerializeX` and `ResetX` methods cast the property to its fully qualified appearance type before calling `ShouldSerialize()` or `Reset()`.

The problem is that the numbers carry no meaning. They must match positions that are probably defined by the `ChartType` enumeration. A reader cannot check that without looking elsewhere, and a mistake, such as swapping 49 and 50 between the two spline 3D charts, would compile fine. I want each slot written as `(int)ChartType.FunnelChart`, `(int)ChartType.SplineChart3D` and so on. Then the index says what it is and follows the enum. Before relying on this I still need to confirm that each of those enum members really has the value the literal used. That matters most for the SplineChart3D/SplineAreaChart3D pair, because the file declares the area chart first while its slot number is the higher one. If any value differs, this would be a behaviour change and not a cleanup.

The casts in `ShouldSerializeX` and `ResetX` do nothing. Each property already returns its concrete appearance type, so casting it to that same type again only adds noise. I'll call `this.FunnelChart.ShouldSerialize()` and similar directly. In the FunnelChart setter, `value` is already a `FunnelChartAppearance`, so the cast before `SetComponent` can go too. The other setters call `SetComponent` through the array element. I'll leave that path as it is, with only the index replaced, since that doesn't change which object is touched. I could add a single helper that takes a `ChartType` and does the store, SetComponent and invalidate. The setters don't all build their defaults the same way, though. Histogram spells out its fully qualified type, for example. For now I'd rather keep each property readable on its own than add a new abstraction in a pure tidy-up.

The same pass fixes a few small things. The region label says "card appearances" and should say "chart appearances". In the image-saving routine the local `originalresolution` becomes `originalResolution`. It is only used to restore the on-screen render after saving at another size, and that flow stays the same. In `RenderPdfFriendlyGraphics(Graphics g)` the separately declared and assigned `width` and `height` locals collapse into passing `(int)this.Width.Value` and `(int)this.Height.Value` straight to the three-argument overload. The truncation and argument order are unchanged.

The edge cases are the null-assignment path in each setter, which still swaps in a new default appearance, and the enum-to-int mapping described above. Nothing outside this class should need to change, because no public signature, attribute or serialization name is touched. Still, anything else that indexes `chartTypeAppearance` by literal is worth a look for consistency.

A test should pin down that, for each of the nine chart types, reading the property returns the same object that was assigned. Assigning null should produce a fresh appearance of the right type whose component is this chart. Setting one property must not disturb its neighbours, which would catch a 49/50 swap. `ShouldSerializeX` and `ResetX` should behave as before. It is also worth asserting directly that each `ChartType` member's integer value equals the slot previously hard-coded.